In the User class, the duplicate checks in addItem and addPlayCharacter use a flag called newItem. It is set to true when the thing is already owned, so the name means the opposite of what it tracks. Rename it so the code reads correctly and stays easy to maintain. Behavior must not change.

Both addItem and addPlayCharacter start a boolean named newItem as false and loop over the owned list (userItemList or playCharacter_list), matching entries by name. On a match they set the flag to true. For items they add the incoming count to the existing entry. In both methods they then destroy the incoming gameObject and break. Afterward, if the flag is still false, the incoming object is added to the list, and items also get DontDestroyOnLoad. So the flag really means "already owned", and newItem == false reads as "not new, so add it". That is the reverse of what happens. In addPlayCharacter the name is also wrong for the kind of thing, since it handles characters, not items.

I'm renaming the flag to owned in both methods. That fits the logic and works for items and characters alike. Flipping the flag's meaning would also remove the contradiction, but it touches conditions and risks a logic slip. A pure rename keeps every comparison, branch and side effect exactly as it is. The flag is a local variable, so nothing outside these methods needs to change. There is no behavior to test beyond confirming that duplicates still merge or get discarded and new entries still get added.